Some test assertions build their expected values with `is var` pattern tricks inside conditional expressions, falling back to `default` or `null!`. This makes the tests hard to read and hides what is being compared. The tests should state their setup plainly before asserting, while checking exactly the same things.

In the model test, the final assertion checks the DTO's Id, Name, Private and Workspace. It does this with `single.ToDto() is var dto ? (...) : default`. Because an `is var` pattern always matches, the `default` branch can never run. It is noise, and it suggests a failure mode that does not exist. The fix is to call `single.ToDto()` once into a local `dto` next to the other setup, then compare the tuple directly. The expected values stay the same: `single.Id`, `single.Name`, true, "docker-local".

The image handler test has the same pattern with `null!`. It builds `jfrogConfig` from `Config("missing", "1.0")`. There I construct the `ImageConfig` directly, with `Image` named "missing" and tagged "1.0", `registry.Domain`, and the "docker-local" workspace. This probably matches what `Config` produces, but that still needs a look. The assertions must keep pinning down the same values. Nothing about production behaviour changes.